The measurement tests check calculations by building result objects by hand. The gestational-age test, for example, creates a fetal growth index directly from a made-up 8.5 cm BPD value. It never shows that drawing a BPD on the running OB application actually produces a GA output with the right value, unit and due date.

I want tests that measure items the way a user does, by clicking points on the live measure service, and then check each output's value and unit. That way a wrong table binding, unit or processor is caught, not just a wrong interpolation.

Today `GestationalAgeFromBpdInterpolatesTheHadlockTable` builds a `FetalGrowthIndex` with `OBTableCategory.GA`, a `Cm("BPD", 8.5f)` value, the "Hadlock" table name and a fixed 2026-01-01 date. It then asserts three things: the status is Success, the days come to about 34.3 weeks, and the due date is that fixed date plus 280 minus the growth days. It also asserts that 12 cm is not Success. All of that tests the interpolation alone. The BPD item's own processor is never involved, nor which table it picks from the OB data, the unit it reports, or the exam date it counts from. A mistake in any of those would pass.

So I want the fixture to be able to measure an item as the measure service does. It finds the `TopItem` by name across `Program.Measure.WorkingApplication.Modes`, their `AvailableFolders` and those folders' `AvailableItems`. If a method name is given, it sets `WorkingMethod` on the item's `IMultiMethodItem` from `AvailableMethods`. It calls `Initialize(null)` to reset the item. Then it feeds each x, y pair to `Execute` as a `PointInfo` with `PointAction.New` and the caller's x and y units. Finally it returns the item's `Feature`.

I could call the calculators directly, but the items seem to bind their calculator through their base type. Going through the `TopItem` covers that binding and the GAEDD processor, which is the part the current test skips. I assert that each `Execute` returns true, so a click the item rejects fails loudly rather than leaving a half-built feature.

There are a few edge cases. The points array is read in pairs, so an odd count would index past the end; callers must pass whole pairs. When no method is given, the multi-method cast is never dereferenced, so single-method items like BPD work. An unknown item name makes `First` throw, which is a clear enough failure. `Rect` has to be written as `System.Windows.Rect.Empty`, probably because the newly imported render namespace makes the short name ambiguous. That still needs a check.

The rewritten BPD test clicks (0, 0) and (0, 8.5) in cm. It expects a "Distance" of 8.5 and a "GA" `FloatValue` of about 34.3×7 days in `Unit.GestationalAge_Days`. The due date is now computed from `GetScanNode().ExamDate` and the growth index attached to the distance value, not from a fixed date. For 12 cm the GA value should be NaN, which is how the measured output shows an out-of-table result rather than as a status.

The same helper should back a broader set of calculator tests, one item per family: a 3-4-5 distance, an ellipse's area and perimeter, a three-axis volume in mL, Teichholz EF, Doppler deceleration with MVA, and HC from BPD and OFD. Each should pin both the value and the unit. Asserting units exposes one primitive that reports its percentage output with `Unit.None`; it should report `Unit.Percentage`, which the EF test relies on. Since units are now checked as enum values, the example program should print them through `GetDescription()` rather than as raw enum names.